Two Android dialogs can be closed with the Back button or by tapping outside them, but when that happens the caller's awaited task never completes and the calling code hangs. Dismissing either dialog that way should finish the task with a null result, just as the ANNULLA button already does.

Both dialog builders build an AlertDialog, show it on the main thread through Device.BeginInvokeOnMainThread, and turn on SetCanceledOnTouchOutside(true) and SetCancelable(true). The result is delivered through a TaskCompletionSource, tcs. Nothing handles cancellation, though. When the user presses Back or taps outside, Android cancels the dialog, no button callback runs, and tcs is never completed. The comment on the first dialog already states this. I don't want to block cancellation with SetCancelable(false), because outside-tap and Back dismissal are useful. The better fix is to subscribe to dialog.CancelEvent and complete tcs with null, which is the result ANNULLA gives.

I'm relying on Android firing Cancel only for Back and outside taps, not when a button dismisses the dialog. I still need to check how the buttons finish tcs. If any button path calls Cancel() instead of Dismiss(), SetResult would run twice and throw, and TrySetResult would avoid that. Callers probably already accept null as "cancelled", but that needs a look. A test should confirm that cancelling each dialog returns null and that choosing a button still returns its value exactly once.